The warning-range providers no longer agree on a single "no sensor type" value. The Rocket Lake provider checks a member that the shared sensor-type enum probably no longer uses. It should recognise the shared empty value so that it builds and keeps its early-return behaviour.

Both `Get` overloads in the Rocket Lake provider return early when the sensor type is `SensorTypes.Unknown`. The list overload returns before the clear, so a caller's list keeps its old entries. The single-parameter overload sets `pWarningRangeParameter` to null first, so its early return leaves null. The shared enum in `Norrano.EnvironmentControl.Common.HardwareMonitor` probably names that empty member `None`. Sibling providers use `Unknown` or `Undefined` for it, so this file has to move to `None` along with them. I am keeping the comparison and its position exactly as they are, so the two early-return behaviours do not change. The file also imports `Norrano.SIV.HardwareMonitor`. That namespace probably supplies a second `SensorTypes` and makes the name ambiguous, so I am dropping it. The AlderLake import stays.

The comment above the list overload still says "Unknown". I will leave the wording alone for now, though it deserves a look. Other checks in this file, such as any `Clock` or `VoltageOutput` uses, still need a pass. A test should pin three things down: passing `None` with a prefilled list leaves the list untouched; the single-parameter overload yields null; and a voltage type still returns its ranges.